The ally screens depend on the lobby main window being present. If it is not, "see details" from the ally list and "back" from the ally comparison window do nothing, and the player is stuck. Both buttons should open the intended window (ally info for that ally, or the ally list) whether or not the lobby main window exists. The ally list should also read its develop state through the current ChildData member.

In Window_Child, the handler that opens an ally's details checks whether `main` is non-null. Only then does it call `main.OpenChildInfoWindow(childIdx)`. Window_ChildCompare's back handler works the same way with `main.OpenChildWindow()`. When `main` is null, both handlers return without opening anything. That happens in flows that reach these windows without the lobby main window, probably including the tests that drive the ally screens. I'll keep the path through `main` so its behaviour is unchanged. In the else branch I'll open the target window directly through `UIRootMgr.Instance.OpenWindow<T>(WinName…)` and then call its own `OpenWindow`, passing `childIdx` for Window_ChildInfo. Routing everything through UIRootMgr would bypass whatever bookkeeping `main` does, so I won't do that.

Separately, the develop-state checks still read `data.mState`. ChildData now exposes `State`, so both the Develop and UnDevelop comparisons need to use it, and other readers of `mState` probably need a look too. A test should open the ally list and press details for a raised ally, and the info window should appear. Pressing back in the compare window should bring the ally list back, both without the lobby main window.